The lock helper that the engine code uses to guard its shared static state has a short, meaningless type name. Every method in the engine host, the log engine's initialization path and the log reader's cache removal declares and constructs it, so readers cannot tell at a glance that these blocks take a monitor lock. The helper should have a name that says what it does, and the comments that mention it should match. Nothing about locking or error behaviour should change. The point is only to make the synchronization obvious to anyone reading or reviewing the code.

Right now every guarded method in EngineHost (Initialize, SetErrorMessage, the add and remove accessors for the message handler, OnMessage and MarkInitialized) follows the same shape. It declares a local of type aft set to a cast null, constructs it in a try block with EngineHost.syncRoot, and releases it in finally. The class doc for aft says that its constructor enters System.Threading.Monitor on the object and that Dispose exits it. So it is a plain lock scope, but the name tells you nothing, and the EngineHost summary comment has to say "an aft scope" to explain itself. LogEngine.e and LogReader.RemoveCacheEntry use the same type in the same way.

I'm renaming the type to LockScope and leaving the pattern alone. The obvious alternative is a C# lock statement, since that is what the try/finally around Monitor.Enter and exit amounts to. But that rewrites the body of every method and removes the one place that documents the locking contract. A rename keeps the control flow exactly as it is: the same syncRoot objects, the same order of checks, and the same a5m throws with the same message text. While I'm in there, the explicit casts go. The null needs no cast, because the local's declared type already gives it its type. In RemoveCacheEntry, passing this needs no cast to object, because the constructor takes an object parameter anyway. Neither change affects behaviour.

Everything that names the type has to change together, or the build breaks: the class declaration, its constructor, each use site in EngineHost, LogEngine.e and LogReader.RemoveCacheEntry. The prose comments also need updating, namely the EngineHost summary and the RemoveCacheEntry remark that the scope is disposed in finally even if Remove throws. I'll search the whole project for any other references to aft, including comments, so no stale mention survives. The exception type a5m is also unclear, but I'm leaving it alone to keep this focused.

Since nothing should behave differently, tests should pin down the existing behaviour. A second call to Initialize, or to MarkInitialized after initialization, still throws a5m with "SelsaRen Log engine is already initialized for this process." Adding a message handler after initialization still throws. OnMessage still invokes a registered handler with the mode and message. RemoveCacheEntry on an absent key still returns without throwing. A test that takes the lock from another thread would confirm that the monitor is still released after an exception inside the scope.